In RoomCustomProp, two names say the wrong thing. The helper that the gameProgress setter uses to check a GameProgress value is named as if it tested for overflow, but it only checks that the value is a defined enum member. The local that holds every PhotonView found is named RoomCustomPrps. Both should be renamed to match what they hold or do, so readers aren't misled. Behaviour should stay exactly the same.

The helper isValueOver returns System.Enum.IsDefined(typeof(GameProgress), value). The gameProgress setter uses it to decide whether to store the incoming value or fall back to GameProgress.Interval. "Over" suggests a bounds or overflow check, and that invites someone to "fix" it with a numeric comparison. isDefined names exactly what it tests, so I'll rename it to that. I'm keeping the method itself rather than inlining Enum.IsDefined into the setter, because the setter already reads compactly with a helper call. The setter's logic and its Debug.Log stay untouched.

The second rename is the local that collects FindObjectsOfType<PhotonView>(). Its name, RoomCustomPrps, implies room properties, but it holds PhotonViews, so photonViews fits. Both names are private or local, but I should still search the project for any other reference to isValueOver before renaming. No behaviour changes, so existing tests should still pass. If a test is wanted, it would pin down that an undefined GameProgress cast still ends up stored as Interval.